On a controller set to a culture that writes decimals with a comma, such as German, editing memory channel parameters in the job manager misbehaves. The keypad limits for a parameter can be misread or rejected, and then the edit is dropped with no message. The increment and decrement buttons can step by the wrong amount or fail. Parameter limits and increment steps are written with a dot no matter where the machine runs, so they should be read the same way everywhere. Editing and stepping values must work identically whatever regional setting the operator uses.

When a cell is opened for editing, the form asks `_paraDef.GetParaLimit` for min and max strings and passes them through `Convert.ToDouble` with no culture before handing them to `_numpadWrapper`. The existing comment already says that if they fail to parse, the empty catch below swallows the edit. The increment and decrement handlers do the same with `cb_Increment.SelectedItem.ToString()` and add it to or subtract it from the value in `SubItems[1]`. All of this parses in the thread's current culture.

The limits come back written with a dot, and the increment entries are probably dot-written too. In a comma-decimal culture the dot is not the decimal separator, so a string like "0.5" is either rejected or read as a different number. A rejected limit throws into the empty catch and the keypad never opens. A misread limit or step gives wrong bounds or a wrong step size. Either way the operator gets no hint.

The fix is to read exactly those dot-written strings with `CultureInfo.InvariantCulture`. I am not switching the whole thread to invariant, and I am not changing how `SubItems[1].Text` is parsed. That text is what the list shows the operator. It is written back through `result.ToString()` in the current culture, and `IsParaValid` receives it in the current culture, so it has to stay culture-dependent to round-trip. In these handlers the only mixing is in the sum itself, where a current-culture value meets an invariant step, which is intended. `IsParaValid` reads its own limit strings, so it needs the same treatment for its bounds while leaving `aValue` in the current culture. Otherwise a correctly stepped "0,5" would still be checked against misread bounds.

Tests should switch the thread to de-DE, restore the old culture in a finally block, and pin `IsParaValid` on a fractional-limit parameter such as `VoltageTolerance`. Something like "0,5" should be accepted and something like "5,5" rejected. The keypad path sits inside a form handler and is hard to drive directly. The `IsParaValid` test covers the shared assumption that limits are dot-written, and I'll still check `GetParaLimit`'s output by hand under a German culture.